The native wrapper structs in this file keep their handles in private fields with opaque, unrelated names. NSoup and NStreamConvert each hold a raw native pointer, and NStreamObject holds the indirect object it wraps, but the field names say none of this. That makes the reference-counting, equality and delegation code hard to read and review, and easy to get wrong in later edits. Each field should get a name that says what it holds, used the same way across the wrappers. Behaviour, layout and public surface must not change.

NSoup stores its native handle in a field called fks, and NStreamConvert stores its handle in one called fkt. Both are nint fields marked DebuggerBrowsable Never. Each is set in the constructor, passed to ManagedInvoke.AddRef and later DecRef, compared in operator==, hashed in GetHashCode, and passed as the first argument to every NativeMethods call made by an instance member. NStreamObject holds an NIndirectObject in fku and forwards almost every member to it: Delete, ID, Gen, the property accessors, the data get/set/append/copy helpers and the compression calls. The names fks, fkt and fku tell a reader nothing about what the fields hold. In a file whose whole job is pairing AddRef with DecRef and routing calls to the right native function, that is a real cost.

I plan to rename the two pointer fields to mPtr and the stream wrapper's field to mObject. Using mPtr in both NSoup and NStreamConvert is deliberate. They are separate structs, so there is no clash, and one name makes the shared owned-pointer pattern obvious when the two are read side by side. mObject matches the existing Obj property and the obj constructor parameter on NStreamObject.

Another option is to leave the fields alone and send internal uses through the existing accessors, P on NSoup and Obj on NStreamObject. I am not doing that. NStreamConvert has no such accessor, so the wrappers would end up inconsistent. It would also add a property hop on every native call in hot paths like Convert and the data copies, and it does not fix the unreadable field declarations. A plain rename is mechanical and keeps every expression the same apart from the identifier.

Nothing about behaviour should move. The fields have no access modifier, so they are private, and their types, order and attributes stay as they are. Struct layout is unchanged, including the LayoutKind.Auto on NStreamObject. Equality, hashing, the AddRef/DecRef pairing in the constructors and Delete, the null-array handling in SetData, AppendData and CopyData, and the clamp in ResetData all keep their current logic. The comment in InsertData about passing only icb bytes still applies once its SetPropData call uses the new field name.

NSoup is declared partial, so other parts of it may refer to fks directly. I need to search the project for fks, fkt and fku and update any hits, or the build will fail. The identity-check method in the unshown middle of NSoup, which looks up match's ID, also needs a look to confirm whether it touches the field directly or goes through P. Because the fields are private, outside callers cannot depend on the old names. Reflection or serialization by field name is the only other way something could break, and I expect none, but it is worth a quick search.

For testing, a clean build is the main check, since a missed reference is a compile error. Beyond that, existing tests should still pass. A focused check could pin down that two NSoup or NStreamConvert wrappers over the same handle compare equal and hash the same, and that NStreamObject equality still follows the wrapped NIndirectObject. A round trip through SetData, GetData and AppendData on a stream object would confirm that the forwarding still reaches the same object.